In the code that builds the "Pruefungen" column for each inventory row, two local variables have names that say nothing: `pvalue` holds the inspection status returned for each inspection definition, and `tmpPr` holds the three comma-separated flags written into the row. Anyone reading or changing this loop has to work out what they mean. Give them descriptive names that match the surrounding German domain vocabulary. The column's output and the behaviour of the loop must not change.

For each row, the loop goes through `prDefinitions` and calls `getInventarPruefungsStatus` with the row ID and the definition's ID, Intervall, Warnintervall and GueltigVon. It compares the nullable result against `PruefungsStatus.InArbeit`, `Anstehend` and `Ueberfaellig` to set `notexists`, `warn` and `expired`. After the loop, a string is built as "1," or "0," for the first two flags and "1" or "0" for the last, and it is stored in `row["Pruefungen"]`. The comment above that block already describes the string as three flags in the order missing, warning, overdue. The only problem is that `pvalue` and `tmpPr` hide what they hold.

I am renaming `pvalue` to `pruefStatus`, since it is a value from `PruefungsStatus`, and `tmpPr` to `pruefungsFlags`, since the comment calls its contents flags. Both names fit the German terms already used here. I could also rename `notexists`, `warn` and `expired`, or replace the string concatenation with something more compact. I am leaving those alone: the flag names are already readable and line up with the comment, and rewriting the concatenation would turn a pure rename into a logic change that needs its own review.

Both variables are locals inside the loop body, so nothing outside this block refers to them, and no other file needs to change. I need to replace every use, including the null check and all three comparisons, so the code still compiles and behaves the same. An existing test, or a quick check, should confirm that the "Pruefungen" column still comes out exactly as before, for example "0,1,0" when only a warning is present and "0,0,0" when every status is null.